In checkForCaveStone, the loop variables in the cave-over branch have misleading names. The bystander loop uses the opaque "bb", and the bully loop names a single bully "bullies". Readable names are wanted so the activation logic is easier to follow and maintain, with no change in behaviour.

When isCaveOver is true, the code walks npcByStanders and deactivates each one. It then walks npcBully, activates each bully, and sets its Animator "direction" integer from a list holding 0, -1 and 1, taking the front value each time. The logic is fine, but the names are not. "bb" says nothing about what it holds. "bullies" is plural for something that is one GameObject, which is confusing next to the npcBully array. I'll rename them byStander and bully, to match the array names and the singular element. This is a pure rename, so there is nothing else to update.

I'm leaving the nearby oddities alone. The comment says "activate bullies" above the bystander deactivation. The comment notes that more than three bullies would run out of values and throw. Fixing either would change behaviour, or is a separate concern. No test should change, since activation state and the assigned directions stay exactly as they are.